The copy entries that the PVM copy groups build from the table carry only the level requirement, the name and the copy table info. The copy screens also need the boss's chest shot, stage picture and avatar sprite names, the copy's icon and big background, the copy/scene type, and the copy's team bonus. Today they have to go back to the raw table row for these.

Today the group-building loop fills each copy entry with nLevelReq, strCopyName from m_strLanguageTitle, and copyTbl from sCopyTblInfo.FromRow. Every other column on the row is dropped. The row type is getting the boss sprite columns, the copy background columns, m_nCopyAndSceneType and m_strTeamPropExtra. I will mirror each of them as a plain field on the entry. The string columns get the same `?? ""` fallback that strCopyName uses, so consumers never see null sprite names. The int comes across as it is.

The team bonus is a packed "attrId;value|..." string. I do not want each screen splitting it on its own. So I parse it once here through sCopyTeamPropExtra.Parse, which returns null for an empty string or "0" and otherwise wraps EquipTplData.AttrDic. The field is therefore null when the copy has no bonus, and callers must check for that rather than expect an empty dictionary. I document this on the field. A test should cover three cases: a row with empty or missing sprite columns yields "" and not null, a team-bonus value of "0" or empty yields null, and a populated bonus yields the expected attribute-to-value pairs. The table loader probably also needs a look, to make sure it fills the new row columns.